On this node-and-connector page, many buttons throw if nothing is picked in the Node Selection or Connector Selection list. Picking an entry whose index no longer exists also throws, for example a node after Clear or Reset, or "Connector 4" when only three connectors exist. Buttons that remove or replace a label, port or gradient stop throw when there are not enough of them. An unhandled exception breaks the page during testing. Every control should instead quietly do nothing when its target is missing, and keep working normally when the target exists.

The page holds two fields, node and connector, which stay null until the user picks an entry in the selection lists. Nearly every handler dereferences them directly: the label, port and stop handlers, GradientChange, and the connector label handlers. OnSelectNode and OnSelectConnector parse the option value with int.Parse and index straight into Nodes or Connectors. The list always offers four options, whatever the collection size, so after Clear or Reset, or with only three connectors, a valid-looking option indexes past Count and the indexer throws.

There are several ways to fail. A null selection gives a NullReferenceException in every handler. An out-of-range index fails at selection time. Count assumptions fail too. RemoveLabel, RemoveConLabel and the SetItem label handlers touch index 0. RemovePort and RemoveStops remove index 1, so they need at least two items. SetItemPort and SetItemStops assign index 0. The gradient handlers also need Style.Gradient to be non-null, and only node3 and node4 start with one. SetItemNode and SetItemConnector probably replace an existing item, so they need a non-empty collection.

I'll add an early return at the top of each handler that checks exactly what that handler is about to touch. Where a handler needs a minimum count, the guard tests that same count: fewer than two for the RemoveAt(1) cases, zero for the index-0 cases. For the gradient handlers, node?.Style.Gradient == null covers both a missing node and a missing gradient in one test. I could disable the buttons, or make the select only offer existing indices. But the markup is built by hand with a fixed loop of four, and the comment above that loop states that fixed count. Guarding the handlers keeps the rendering as it is and covers every path, including programmatic calls. A try/catch would hide real failures, so it's not worth it.

For selection, an index at or beyond Count sets the field to null rather than clamping or keeping the previous choice. Clamping would act on a node the user didn't pick. Keeping a stale reference after Clear would let the handlers change an object that is no longer in the diagram. Null makes everything downstream a no-op, which matches the new guards. The int.Parse of a non-numeric value stays as it is, because the option values are always index strings. The doc comments on node, connector and the gradient handlers, plus the comment above the option loop, need rewording. They should say the handlers do nothing while nothing is selected, instead of saying they dereference.

Edge cases: ResetLabel, ResetPort, ResetConLabel and ResetStops build fresh collections, so they need only the null check. ClearPort and ClearStops likewise need only a non-null target. After ClearConLabel, RemoveConLabel must now be a no-op, which the comment there already anticipates. After ClearPort followed by one AddPort, RemovePort does nothing because only one port is left. The same defensive style is going into the port page and the cloning sample alongside this change, so this page should match them.

Tests should pin down these points. Clicking label, port and stop buttons before any selection leaves the diagram unchanged and throws nothing. Selecting an index past Count after Clear leaves later handlers as no-ops. RemovePort on a node with one port keeps that port. Stop handlers on a node without a gradient change nothing. A normal selection still adds, removes and replaces items as before.